Across the X-record mapper classes, the field that holds the third fixed-width slot of each record, read with LengthLookup[2] and mapped with the default "2", is called `aj`. That name says nothing about what the field holds, which makes the parsing and formatting code hard to read and review. It should get a meaningful, consistently prefixed name in every mapper, with no change to how records are read, written or mapped.

In this mapper, the constructor initialises `aj` as an XRecordString. The parse routine reads it from the input with `XRecordString.ReadString` using LengthLookup[2], between `m_Filler` and `m_Filler1`. The output routine writes it back with `StringAsString`, padded with spaces. The same unclear field shows up in the sibling mappers for X6, X7, G4 and GI records, where `DDX` also maps it with "2". Elsewhere a LengthLookup comment calls it a one-character slot. I'll rename it `m_RecPos`, record position. That fits the `m_` prefix this class already uses for `m_RecID` and `m_Filler`, even though some sibling classes use bare names like `recID`.

This is a pure rename. Field order, lengths and pad characters stay as they are, so the serialized layout must not shift. The field is probably declared in a shared base class. If so, that declaration and every reference in every mapper, including the ones I haven't opened yet, have to move together, or the build breaks. I'll search the project for remaining uses of `aj`, including in comments. A round-trip test that parses a sample record and formats it again should give back the identical string. The value in position three should survive that round trip.